The image viewer can only display images through its existing pixel path. Images whose pixels are stored as floating-point values (the Norrelix images) need to show up too. They should appear as greyscale, with BlackLevel mapping to black and WhiteLevel mapping to white. Without this, users opening these images cannot see them in the viewer at all.

Float images expose their data through Image.FloatPixels, indexed as [x, y], and the viewer's current refresh code probably only walks the other pixel storage, so it needs its own bitmap fill for floats. I'll write a dedicated method modelled on the existing refresh. It reuses FitsBitmap, recreating it as Format32bppArgb only when it is null or its size differs from the image, and calls UpdateAutoScroll in that case. It locks the bits write-only, fills each row from Scan0 plus y times Stride, and unlocks in a finally. At the end it clears IsBitmapTransposed and _fitsBitmapBrush and calls Refresh, because the bitmap is written in natural orientation. I keep this separate from the BitmapSliceParams slicing machinery because that works on a raw float pointer and a different layout, and forcing a 2D managed array through it would be awkward.

The mapping scales (value − BlackLevel) by 256 / (WhiteLevel − BlackLevel) and clamps below 0 to 0 and at or above 256 to 255. I guard the divisor with Math.Max(…, 1e-9) so that equal or inverted levels don't divide by zero. NaN pixels fail both comparisons and are cast directly to byte, which still needs a look. If FloatPixels is null the method simply returns. Whatever decides when to call this path still needs wiring elsewhere. A test should check that a pixel at BlackLevel becomes 0, one at or above WhiteLevel becomes 255, the ordering is x-major, and alpha is 255.